When a key ID starts with a zero hex digit, its saved ring file is named without that zero. The name then no longer matches the 16-digit ID shown for the key. Ring files should always be named by the full 16-digit ID, so names and displayed IDs agree.

Every place that writes a ring names it with KeyId.ToString("X"). That covers generating a key, adding or removing a user ID, and the test helpers. "X" drops leading zeros, so an ID whose top nibble is zero gives a name shorter than 16 digits. The fix is to zero-pad each of those call sites to 16 digits rather than trim the displayed ID, because the padded form is the one users see. In this file the look-up wrappers still just forward to KeysUtility. I only reword their comment so it no longer reads as a temporary shim. Rings already saved under the short name still need a look to see how existing keyrings are found.

A test should generate rings until the top four bits of the key ID are zero, then import one. It should check that the displayed ID is 16 hex digits beginning with 0, and that the ring's file name is that ID plus ".pkr".